The app opens two separate connections to the same database file, one stored in con and one in con1. Work done through one may not line up with work done through the other. Both variables should point at a single open connection so all database work shares it.

Right now OpenDatabase sets up con on strPath. When the file did not exist beforehand, it runs the MediCalc.sql script from beside the program through con. It then builds a second AdoceConnection on the same path and stores that in con1. That gives two live handles to one file. What one writes may not be visible to the other at the right moment, and having the file open twice can probably cause locking trouble. I will assign con1 = con instead, so both names share one object and there is a single open handle. I will also update the summary to say that one connection serves both.

Other code that closes or disposes con1 separately from con now needs a look. Closing one would close the other, and a double close might throw. A test should open a fresh path, confirm that con1 and con are the same instance, and confirm that a write through one can be read through the other.